The sync tests for head office and shop (J155, J156, J154) do not go through the screens. They call the import and export routines one by one, in an order the test picks. If Sincronizza Dati or Ricevi Dati skips a table, imports it wrongly, or shows an unexpected message, the tests still pass. The forced resend of receipts (J157) is not tested at all. The tests should press the shop's and the head office's buttons as a user would, answer the message boxes, and check the resulting data, folders and messages, so the tested flow is the one users actually run.

Today the J156 part of the test rebuilds the shop's sync by hand. It downloads with getFTPFiles, checks the Options version, and calls importaDTNegozi, importaDTOperatori, importaDTArticoli and importaDTGiacenza. It then deletes the import files and later uploads the export and removes DataSync.zip itself. J154 does the same for the head office with importaDTScontrini and importaDTTrasferimenti, and possoEseguireEsportazioneRidotta. This only proves that the pieces work. It says nothing about whether viewClientImportExport and viewImport call them in the right order, handle the season, or report success. The stock is also faked with a raw INSERT into Movimento instead of a real bolla.

I want the shop side to run btnEsporta on viewClientImportExport and the head office side to run btnImportaDati on viewImport. The forms are never shown, so Button.PerformClick would probably do nothing, because it checks that the control can be selected. I will invoke the protected OnClick through reflection instead, in a small helper, Clicca. The screens block on modal frmMsgBox dialogs. A WinForms timer keeps ticking inside the dialog's message loop. The Messaggi helper will run a Timer that reads lblMsg from any open frmMsgBox and then clicks btnOK if it is visible, otherwise btnSi, or btnNo when asked to decline. It returns the collected texts. That lets each test assert the exact messages: "Sincronizzazione completata con successo!", "Importazione completata con successo!" and "Operazione completata con successo!".

The setup has to look like real data. The head office creates a Stagione AI for the shop. The shop starts with StagioneCorrente set to PE2000, and after sync it must read "AI20" plus the two-digit year. The stock comes from MovimentiManager.nuovo with a Bolla, so Giacenza ends up at 4 through the normal path. On viewImport, I set grdNegozi's DataSource from ListaNegozi and check the row for the shop, because the screen imports only checked shops. After that import, OUT must be empty and IN must hold exactly one package, the state sent back. The shop's next Sincronizza must turn ScontrinoT and TrasferimentoD to RIC.

Running the real shop flow brings in tables the hand-made test never touched, and invoices are probably among them. When the shop imports the invoice table the server sends back, the invoice import runs its server-side insert logic. In CLIENT mode it should only write the returned SyncCS onto FatturaT and FatturaD. It matches on IDFatturaTClient, which is the shop's IDFatturaTServer, plus IDNegozio on FatturaT, and then completes the scope. Other tests that insert rows by hand probably need adjusting to match. ScontrinoT ids should come from ContatoreManager rather than MAX+1, so they don't clash with counter-assigned ids. Negozio rows should fill IDCliente and the address columns, probably because the screens and exports read them. Both points need a check when the suite runs.

J157 tests frmReinvioScontrini. I create a receipt at the shop, mark its ScontrinoD as RIC, set dtaDallaData and dtaAllaData to today, and press btnOK. When the confirmation is answered No, I expect two messages and the receipt to stay RIC. When it is answered Yes, the last message should be the success text and the rows should be SPE again.

The resend test should also pin down the package itself. The single zip in OUT must contain Scontrini.xml with the receipt's IDScontrinoTClient, so the head office really gets it again. Each test uses a fresh random shop id, so the folder counts do not depend on earlier runs.